Downloading subclasses from the cloud fails at the duplicate check, so a subclass made at another branch never gets saved here. The same happens for price tables and tables. Each download should run its duplicate check and save the record, renaming a price table whose name already exists here.

Before saving each subclass it receives, SubclasseSyncWebBLL builds a where clause that looks for a row with the same Codigo but a different Ide and a different Status. It calls SqlFilter.notEqual and SqlFilter.equal with the suffix $"subclasse{i}" as the second argument. The filters take an extra argument before the suffix, so the suffix lands in the wrong slot. The column reference and the parameter name then don't match the parameters bound through SqlFilter.get, and the query fails. I fix this at the call sites by passing null for the middle argument, which is how the Mesa sync already calls SqlFilter.get. Mesa and TabelaPreco have the same bug in their where clauses and need the same fix.

The get calls here still use the two-argument form. I need to check that they produce the same parameter name as the corrected filters. A test should feed each sync a single cloud item from a local server and assert that errorHistory stays empty. It should also assert that all three records are saved: the price table under Nome plus "Web", because its name clashes with one already here.